Calling CALBEREL_GetFmcNumber for a CTI call (one carrying calberel_agent_profile) to a user whose line is inactive should return that user's FMC number. It should also mark the call with calberel_is_CTI_call=true and SoftphoneEnabled=false, so later dialplan steps route it to the mobile and not the softphone.

GetFmcNumber takes a gateway, a target number and the call uuid, and its tests so far cover the plain FMC answers and forwards. The CTI path has no test. That is the case where the looked-up call has an agent profile and the target line is inactive. I probably need to look at how the command reads the call's variables by uuid and decides whether it is a CTI call. Then the answer and the two variables should come out of the same branch instead of being set apart from each other.

The test should use the stored users and create call a1 with a sofia channel_name and calberel_agent_profile "agents". It then asks for +4930108 through gw1. It should pin down three things: the answer is exactly 01709999999, calberel_is_CTI_call is "true", and SoftphoneEnabled is "false". Checking both variables in one assertion keeps the pair consistent.